Two guild fight tests each build their own reflection lookup of the battle scene's private "mBattleSource" field inline, then poll it to see whether the fight's report or ground has reached the battle. The guild beast challenge test and the guild dungeon spot test repeat the same lookup word for word. I want one shared check that both tests use. That way the "battle has its source" condition is stated in one place and cannot drift between tests if the field or the scene access ever changes.

Right now both ChallengeIsAnsweredWithTheReportTheBattleReplays and the dungeon test in GuildDungeonTests build a FieldInfo for BattleScene's non-public instance field mBattleSource. Each then passes Until a lambda that reads that field from Game.GetScenesManager().GetBattleScene() and checks it for null, with a 600 limit. The logic is the same in both and only the assertion messages differ. That duplication is the only problem. Nothing behaves wrongly today, but a rename of the private field would need two matching edits.

I'll put a static helper, BattleHasItsSource, on GuildBeastFightTests. It does the lookup and the null check and returns a bool, so I can hand it straight to Until as a method group in place of a lambda. I'm making it internal, not private, because GuildDungeonTests is a separate class and has to reach it as GuildBeastFightTests.BattleHasItsSource. A shared base class or a separate helpers class are other options. But these fixtures already derive through IClassFixture, and the change is small enough that a static on the first user is the least disruption. The helper looks up the FieldInfo again on every poll rather than once. That costs a bit more per call, but it doesn't matter in a polling test.

Behaviour has to stay exactly the same. Same binding flags, same field name, same null comparison, same 600 limit and the same messages, "the report reaches the battle" and "the spot's ground reaches the battle". The later assertions on openFightModule and the server log stay as they are. No new test is needed. Both existing tests should still pass unchanged, which is how I'll know the refactor is correct.